Saving a meter's report as a PDF goes wrong when the user changes which grid columns are shown, for example by hiding the date column or by using the "all" column menu item. The PDF table should always hold exactly the data columns currently shown, whatever the column selection, and saving should succeed.

Both PDF export paths build the table with `visibleCount - 2` columns. The comment explains the assumption: with 11 visible grid columns, the table has nine columns, one per shown data column. That only holds when every data column and both NoGo columns are visible. If the user hides a column, or the column menus change which NoGo columns are visible, the count drifts. The table then has a different number of columns from the cells written into it. I count how many entries of `data_columns` are visible in `fk.Table_Data[i]`. That ties the table size to the columns that actually produce cells, instead of correcting the grid total with a fixed offset.

The second path's comment still claims the count must match nine widths set below. I need to check that width array. A fixed nine-entry width array will probably break once the count is smaller, so it may need to depend on the count too. Tests should save both PDF variants, one after hiding the date column and one after toggling the "all" column item. Each should check that a PDF is written with no failure.